The brake module for landing gear stores its reference to the part's landing gear in a private field with a single-letter name. That field is used all through the fixed-update brake logic, the parking-brake release and the start-up setup, and several comments refer to it by that bare letter. The code is hard to read and hard to search for. Please give the field a descriptive name and update every use and every comment that mentions it. Nothing about how the brakes, ABS, parking brake or taxi assist behave should change.

The module keeps one private field, `g`, of type `LandingGear`. OnStart assigns it when `part is LandingGear`. For other parts it hides the ABS, parking and taxi-assist events instead. OnFixedUpdate assigns it again lazily with the same type check. From there `g` drives almost everything: the parking-brake branch writes `brakeTorque` to `g.wheelCollider.brakeTorque`, the ABS branch sets `g.BrakeTorque` from a lerp on `vessel.angularMomentum.x`, the taxi-assist branch reads `g.orgPos.x`, and parkOff zeroes the collider's brake torque. A one-letter name carried through all of that makes the logic harder to follow. Searching for `g` turns up hits in every identifier and comment containing that letter, so it is close to useless.

The cause is only naming. The code itself does not need to change. I will rename the field to `gear`, which matches its type and role, and change every read and write of it to match. Nothing else needs to move. The field is private, so C# guarantees that no other class refers to it. It also has no `[KSPField]` attribute, unlike `taxiAssist` and `taxiAssistSpeed` next to it, so it is not persisted and no saved craft or config data depends on its name. Because it is private, no other files need to change.

I considered a shorter form, or a name that mirrors `part`. `gear` is still short enough that lines like the taxi-assist writes stay readable, and it says what the object is. I also considered caching the cast result in a local inside OnFixedUpdate, but that changes structure rather than naming. The task is a pure rename, so I am keeping it that way.

The comments need the same care as the code. Several of them name the field explicitly. One is in parkOff, about the release writing to the collider directly. One sits at the top of OnFixedUpdate, about non-gear parts leaving the field null. One is beside the brake-key read, about the missing null check. If I miss any of these, the comments will describe a field that no longer exists, so I will update each one to the new name. The truthiness checks such as `!g` and `parking && g` rely on Unity's object bool conversion. They become `!gear` and `parking && gear`, with the same meaning.

I need to watch for partial matches. A blind textual replace of `g` would corrupt words and other identifiers. So I will rename by symbol, or check each hit by hand, and confirm afterwards that the file compiles and that no bare `g.` remains.

For tests, the goal is to pin down that behaviour is identical. On a LandingGear part, OnStart should populate the field and copy its `BrakeTorque` into `brakeTorque`. With parking on and throttle at or below 0.1, the collider's brake torque should equal that stored value every tick. A throttle above 0.1 should release the parking brake and zero the collider torque. In the ABS path, `angmom` above `highTolerance` should set `BrakeTorque` to 0. Between the two tolerances it should interpolate. On a non-gear part the field should stay null, and the parking, ABS and taxi branches that check it should be skipped. A compile check together with these cases should show the rename is purely cosmetic.